The responsive theme test only checks that the partial views its widgets render by alias parse under the theme's marker mapping. The widgets' own HTML templates, such as MobileCart's for the mobile cart page, are rendered the same way but are never parsed. A broken template can therefore ship unnoticed. The test should also confirm that every widget template in the theme parses.

Today the test loads the theme, runs LoadTemplateExtensionsStartupTask so DotLiquid knows the custom tags, and restores the naming convention. It then walks fileSystemTheme.PartialViews. For each view it fetches the content from resources, rewrites the theme's markers into Liquid syntax with an inline chain of Replace calls, and calls Template.Parse. Literal {{ and }} are escaped, [[ ]] become {{ }}, and [% %] become {% %}. The widget templates in theme.ContentItemTemplates go through the same renderer on their pages, but nothing here checks them. A syntax error in one of them would only show up at render time.

I'll pull the marker rewrite into a local function, Liquid, so the partial views and the templates are sure to get the identical mapping rather than a second copied chain that could drift. Then I'll add a loop over the ContentItemTemplates whose TemplateType is ContentItemTemplateType.Widget and parse each HtmlContent. I'm filtering on Widget only, since other template types may not be rendered through DotLiquidRenderer. A null HtmlContent would throw inside Liquid; that probably doesn't occur for widget templates, but it needs a look. The summary comment should say that the widget templates are checked too. The test still only asserts that parsing does not throw.